When a robot position's joint values are converted for display, any target whose value count runs past the robot's own joints fails, because external axes such as tracks or positioners are never looked up. Targets with external axes should show all their values correctly. Separately, the simulation accessor on the job maps object has been renamed, and this code must follow the new name.

The loop over a target's joint values checks i below num2 and reads controller.Joints[i] to decide whether the value is revolute and needs conversion to degrees. When the target carries external axis values, i can reach controller.Joints.Count, and indexing Joints then goes out of range. I resolve the joint by position: while i is below Joints.Count I use Joints[i], and past that I use ExternalJoints[i - Joints.Count]. The revolute check then works the same for both kinds. I should still check how num2 is computed. If it can exceed Joints.Count plus ExternalJoints.Count, the external lookup fails as well. A test should use a target with one revolute external axis and one prismatic external axis and confirm that only the revolute one is converted to degrees.

The selection code in this file still uses JobMaps.KUKASim for SelectionManager and ActiveWindow.Render. The property is now LANDALIASim in the other view models and commands, so I update both calls here. Otherwise the code stops compiling.